The polling loop in WaitResponse uses opaque locals named num and num2, so a reader cannot tell which holds the sleep interval and which is the remaining poll count. Rename them to meaningful names so the timeout logic is easy to follow and maintain. Behavior must stay exactly the same.

WaitResponse sets num to 10 and uses it as the sleep between polls in milliseconds. It sets num2 to timeoutSeconds * 1000 / num as the number of polls allowed, or to int.MaxValue when timeoutSeconds is zero or less. It then calls TakeResponse until one comes back or num2 runs down. The names hide all of this. The comment about a non-positive timeout explains the int.MaxValue case, but nothing explains what num and num2 mean. I'll rename them pollSpanInMSecs and pollsLeft. Those names carry the unit and the countdown meaning, which a comment next to each declaration wouldn't keep as clearly at every use site.

This is a pure rename. The arithmetic, the post-decrement in the while condition, the non-positive-timeout branch and the Sleep call all stay the same. No test should need to change. Existing tests for timeout expiry and for a response arriving before the timeout should still pass and are enough to confirm nothing moved.